The custom authorization attributes on the carta de correção (Update, Insert and Delete) keep the domain service from the first check that resolves one. The same attribute instance serves many requests, so later checks reuse that first service, including its IsSecure state and its Headers, instead of the service from their own request. Permission is then decided on another request's data. Each check should use the service from its own authorization context. A direct call through Authorize, which has no context, should keep using the service handed to it, or the current HTTP headers when none is given.

Today each IsAuthorized override starts by checking whether the `_domainService` field is null. If it is, the override fills it from `authorizationContext.GetService(typeof(CartaCorrecaoSaidaDomainService))`, or with null when there is no context. Every later step reads the field: the IsSecure short-circuit, and the choice between `_domainService.Headers` and `ServiceHelper.GetHttpHeaders()` passed to `BeltaroAutorization.ValidateAuthorization`. So the first non-null service ever resolved stays on the instance for good, because nothing resets the field except Authorize, which as far as I can tell stores its argument there.

That is the cause. Authorization attributes are created once per decorated member and reused across requests. The comment says a service given through Authorize "takes precedence", and that ordering is exactly what makes a resolved service stick to the instance. A request whose context holds a different service, or no service at all, still gets the old instance's IsSecure answer and Headers. The field has two jobs, carrying the value passed to Authorize and caching the lookup, and only the first one is needed.

My plan is to resolve into a local variable on every call. When `authorizationContext` is null, which is the Authorize path, I read the field. Otherwise I take the service from the context. The field is never written inside IsAuthorized. The other options fit the current code less well. Clearing the field after each check still leaves a window where two calls share it. Locking around the check serializes authorization for no gain. Dropping the field entirely breaks Authorize, which has no other way to pass its service in. Because the field now carries only the Authorize value and the context always wins when present, the lookup is per request, and Authorize keeps working.

Some edge cases need care. A context that has no CartaCorrecaoSaidaDomainService registered now yields null, so the check falls back to `ServiceHelper.GetHttpHeaders()` even if Authorize stored a service on that instance earlier. I think that is right, since the stored value belongs to a different call. Authorize called with null leaves the field null, and the check uses the HTTP headers, which matches what it does today. Authorize and context-driven checks that overlap on one instance still share the field. Only the context-free path reads it, though, so a context-driven check is no longer affected by it. I keep the rest as it is: the resource key "Beltaro.Adm.NF.BV#Beltaro.Adm.NF.BV.CartaCorrecaoSaida#Beltaro.Adm.NF.BV.CartaCorrecaoSaida.LnfNotaFiscalCc", the AuthorizationType for each attribute, and the header fallback.

The same pattern appears in the three overrides here, and the same generated shape exists in other modules: WizardSelecaoRegraImposto, MonitorEmissaoNotas, NotaFiscalEntrada and probably more. Those need the same treatment so the behaviour matches everywhere. The comments there that describe the field as a cache, or warn against sharing an instance across concurrent calls, become wrong once the fix is in and should be rewritten to say the field is set by Authorize and read only when there is no context. The leading comment in the Update override here needs the same update.

A test should run two checks on one attribute instance with different contexts. First, one whose service has IsSecure set. Second, one whose service does not, or which has no service. The second must be validated with its own headers and must not be let through by the first one's state. Another case: call Authorize with a service, then run a context-based check, and confirm the context's service is used. Finally, Authorize with null should fall back to the HTTP headers for Update, Insert and Delete alike.